Across the JsonModel.Common classes, every GenerateModel method calls its local variable `_object`. The name says nothing about what the variable holds, and the leading underscore usually marks a private field in our C# code, so it misleads readers. The local should be renamed to something meaningful, consistently in every class, with behavior left exactly as it is.

In XDEPOT's GenerateModel, the method looks up an existing record with Model.Common.XDEPOT.Get(this.SeqNum). If the lookup returns null, it creates a new XDEPOT. It then copies DepotName, DepotLocation, Unused, the inserted and last-changed audit fields, and SeqNum onto that instance and returns it. The local holding that instance is named `_object`. That name is vague, and the underscore prefix reads like a field. The same pattern repeats in XCRWOFF, XDPTCAP2, UnitOfMeasure, XCRWCAP and probably other classes, so I'll rename the local to `model` in each of them. That name matches the return type's role and the Model namespace it comes from.

This is a pure rename. I won't restructure the methods, for example by extracting a shared helper, because the copy lists differ per type and that would widen the scope. No logic, assignment order or null handling changes, so existing tests should still pass. The main check is that the project compiles. I still need to look for any remaining `_object` occurrences in sibling classes.